Across several modules, List-typed locals and parameters carry the prefix "lanrerel" (for example lanrerel_RewardID, lanrerelTemp, iLanrerel_OtherRewardSettings). It is unclear what the word means, so readers cannot tell that these are plain lists. That slows review of the reward-preview, PvP and congratulation-dialog code. I want these names to use "list" in place of the unclear token, in line with names the code already has such as GetListData and List_PreviewEq. Behaviour must stay exactly the same. The only visible effect should be clearer names, including parameter names on public methods.

The preview module builds reward previews from lists of Adapter objects. It collects object IDs from draw rewards, from other-reward settings or from a GetObjClass. GetListData maps each element through a function and drops null results. ToPreviewObjData sorts each ID into a role, item or equipment list, skips anything else, and then sorts each list. MergePreviewObj joins the three lists. All of this works. The trouble is that every List-typed local and parameter here is named with "lanrerel": lanrerel, lanrerelTemp, lanrerel_RewardID, iLanrerel_Generic, iLanrerel_RewardID. It is unclear what that token means, and a reader has to check the declared type to learn it is just a list.

The module already uses "List" as a naming word: GetListData, List_PreviewEq, List_PreviewItem, List_PreviewRole, GetList_PreviewBaseBy. So I swap only the token. lanrerel becomes list, lanrerelTemp becomes listTemp, and lanrerel_X and iLanrerel_X become list_X and iList_X. I keep each name's suffix and the i-prefix for parameters, so the rename stays mechanical and easy to review. I did think about more descriptive names such as rewards or adapters. That would mean judging each variable one by one, and it would make an otherwise trivial change hard to check, so I leave it out for now. One odd case stays: lanrerel_Reward becomes list_Reward even though its type is PreviewObjData, not a list. I accept that to keep the rename uniform.

The same token shows up in other modules, and I rename it there too so the codebase stays consistent. In PvPNetWorkModule that covers the step-toll list, the PvP reward data and the team and costume lists. Global_MainUI_PlayerNews has the reward list, and GlobalUIModule has the highlight-frame parameters of the CongratulationGetSomeThing_Frame methods. More files probably contain it as well, so a project-wide search for "lanrerel" should come back empty when I am done.

Renaming locals is free. Parameter names on public methods are part of the source interface, though. GetList_PreviewBaseBy(List<OtherRewardData>) and GetObj_OtherRewardSetting take a renamed parameter. In GlobalUIModule, iLanrerel_ItemFrameHighlight and iLanrerel_ItemHighlightFrame are optional parameters, and the first sits after other defaulted arguments, so callers quite likely pass it by name. Each named-argument call site still needs a look and has to be updated in the same pass, or the build breaks. I also check that the new names do not clash with anything in scope. In MergePreviewObj and the generic GetListData, no other identifier is called list. iList_ looks a bit like the IList interface, but the underscore keeps it distinct, and no type name is affected.

Comments and logic stay as they are. That includes the note on the hash set that Adapter equality is by ObjId only, the first-match ordering in ToPreviewObjData, and the step-toll and rank-band fallbacks to the last entry in the PvP module.

The change is pure renaming, so the build is the main check. Any existing behaviour tests should pass unchanged. Useful things to pin down are the following. A null list given to GetListData returns an empty list, and null results from the mapping function are dropped. IDs 5, 7, 5 leave 5 and 7 in the reward set. Gems are skipped by ToPreviewObjData but kept by GetID2GetObjClass. With price steps at 1, 3 and 10 and 3 already bought, the next purchase uses the price of the step at 10. A rank outside every band gets the last reward entry.